The fiscal menu's Leitura X always prints on the ECF, even when the operator chooses to save it to a file, so no file is produced. The MFD file and MFD mirror can be requested by date or by CRZ range but not by COO range. Both outputs are needed as files, with COO selectable as the counter, because fiscal rules require them.

Right now the Leitura X handler's else branch, which is the path the test reaches after the operator picks "&Arquivo" and confirms, calls UDataEcf.ACBrECF.LeituraX(). That prints on the device and never writes anything to disk. I'll switch that branch to LeituraXSerial and write to LeituraX.txt under Application.StartupPath, so the file lands in a known place. The MFD code switches on TipoInter. Case 0 is date and case 1 is counter, and case 1 is hard-wired to TipoContador.coCRZ. A COO radio button probably maps to TipoInter 2, which no branch handles today, so picking it produces no file at all. That still needs a check in the form code.

I'll add a case 2 to the MFD file switch that passes coCOO. In the mirror switch I'll let case 2 fall through to case 1, since that PafMF_MFD_Espelho call takes no counter type. The comment on the date branch also needs updating so it names both counter types. The test should open FrmMenuFiscal with the ECF active and answer the dialog with "&Arquivo". It should assert that LeituraX.txt exists, then set RdbCoo with the range 1 to 5, click btArqMFd, and check that the file mentions "COO 1 a 5". Cleanup deactivates the ECF and deletes both files.